The QR scanning screen misbehaves when a server request fails in ways other than a lost connection, such as an HTTP error status or a data-processing error. It also throws an exception when the user changes scene before the camera exists. Both cases should exit cleanly instead of going wrong.

Right now the two coroutines that build a URL from Main.Global.阿帕契路徑 and send a GET through UnityWebRequest bail out only when request1.result equals ConnectionError. A ProtocolError, such as a 404 or 500, or a DataProcessingError falls through. The code after the check then probably handles an error page or empty body as if it were a valid reply. The sturdier guard is to continue only when the result is Success. That covers every failure state, including any Unity may add later, and avoids listing error values one by one. Both coroutines get the same condition so they stay consistent.

In change_Secen, myCam.Stop() is called with no check. If the scene is left before the camera is assigned, for example when no device is found or the user taps back quickly, that call throws and LoadScene never runs. A null check keeps navigation working. A test should cover an HTTP error response stopping each coroutine early, and a scene change with myCam unset.